The test methods in the course, speed, start and menu test classes carry numeric "JobNN_" prefixes. The class header comments also say which job numbers each class covers, for example "Jobs 4-10 and 15". These numbers come from an outside list that the tests no longer need. They clutter test names in runner output, and they force anyone reading a test to know that numbering. The prefixes and the job references in the header comments should go, so each test is named only for the behaviour it checks. Test bodies and assertions stay unchanged.

Right now every xUnit [Fact] in CourseTests, such as Job04_TutorialPracticePartEndsWithAnAchievement and Job15_PracticeOptionsShowTheInputPartAndStopTheClock, starts with a job number. The comment above each class lists those numbers too. Inside most classes the numbering isn't even contiguous: CourseTests covers 4–10 plus 15, MenuTests covers 13, 14 and 16–19, and StartTests covers 1–3 plus 20. So the numbers don't show test order or grouping in any useful way. They only point back to some external breakdown. The rest of each name already says what the test does, so the prefix adds nothing a reader can use.

I'll take "JobNN_" off each method name and keep the descriptive part exactly as it is. In each header comment I'll remove the "Jobs …:" lead and keep the feature list, which still summarises the class. I considered renumbering or replacing the numbers with category names. I decided against it, because the class split (Course, Speed, Start, Menu) already gives the grouping, and any new numbering would go stale the same way. SpeedTests, StartTests and MenuTests get the same treatment, so no job references are left in these four classes.

This is a rename only. Test bodies, the TOPIC constant and helpers like Menu, Send and Saved stay untouched, so behaviour can't change. One edge case is a name clash after stripping: two methods in the same class could end up with the same name. Looking at the descriptive parts, they're all distinct, so no clash occurs. Anything that filters tests by the old names, such as CI filters or scripts matching "Job", probably needs a look and an update. No new tests are needed. What matters is that the suite still builds and all the renamed facts run and pass just as they did before.